Counter reports under-count the rise in every time split. When a counter reads 0, 10 and 30 within one minute, the minute, hour and day splits show a rise of 10, not 30, because the newest reading is never counted. This happens both in the client's report screen and in the server's headless copy of the form. Every reading should count, so the totals match the counter. The client's chart should keep a point for every row of the table.

In both the client and server copies of the counter report form, minutesSplit and hoursSplit loop while i < x_data.Count - 1. So the reading at Count-1 is never bucketed. The closing flush keys off i == Count-2, and so does the branch that skips the rate and carry work. The effect is that the last reading is silently dropped. For 0, 10, 30 in one minute, the bucket only sees 0 and 10, and the row holds 10. With a single reading the loop never runs and no row is written at all.

The fix is to make the loop walk every index and to move every Count-2 test to Count-1. That covers the "stay in the open bucket" condition, the "final flush joins the current reading" branch, and the "only compute rate at a real boundary" guard. The comments need the same update. I don't want to append the last reading as a special case after the loop. The code already has a forced final flush, and that flush is simply aimed one index too early. Moving it keeps the bucketing logic in one place. daySplit has the same structure in both files and needs the same change. With the new bounds, a lone reading now yields one row with no rise, and an empty list still yields nothing.

The test should drive all three splits on both forms with 0, 10, 30 and expect "30" in the first graph row. The client's getGraphPoints should probably also be checked, so that its point list has as many entries as the graph table has rows. Its own loop bounds may need a look.